When the designer builds its picture of a panel from a record, it asks the record for the same field or search by position two or three times per item. Each field and search should be looked up once, keeping the same names, order and deleted-search filtering.

Right now the constructor walks the record's fields by calling GetFieldValueByOrder(i) once to test for Nothing and again to read Name. It walks searches by calling GetSearch(i) up to three times per index: to test, to check GetActionType against Delete, and to read Name. Each call repeats a lookup whose cost I can't assume is trivial. I plan to fetch each field once per step, using _fieldNames.Count as the next index. That only works because the list probably starts empty in this constructor, which I should confirm.

For searches, a For Each over record.GetSearches() reads more clearly than an index loop. I still need to check that GetSearches exists and gives the same searches in the same order as GetSearch by index. The old loop stopped at the first Nothing. A test should pin down that field names come out in order, that deleted searches are left out, and that a record with no fields or searches gives empty lists.